The test classes built on GameTestBase each carry their own copies of the same helpers: accessors for the model, the player and the HUD, the component finders, Tap, ReachLevel and a quit-and-start-again routine. The copies have drifted apart. Some restarts destroy the scene and reset the game's statics, and some skip that, so handlers from the old scene can survive into the new boot. ProgressTests should stop keeping its own copies and use one shared set. Every test that simulates a restart should get the same clean quit and reboot on the same data folder.

ProgressTests keeps private versions of `model`, `player` and `hud`, two `Find<T>` overloads, `Tap`, `ReachLevel` and `Restart`. Its `Restart` calls `GameStart.Quit`. It then destroys every root GameObject so that OnDestroy drops the handlers hung on statics. After that it resets `EngineHost` and `GameStart`'s statics, hooks `EngineHost.Log` back onto the test's log list, boots from `dataFolder`, runs for a second and asserts the game is not new. WorkshopTests, GameModelTests and StageTests restart with only Quit, Reset, Boot and RunFor. They skip the scene teardown and `ResetStatics`, so the reboot is not a clean one there. The cause of the drift is simple: the helpers were copied into each class instead of living in GameTestBase.

I'm moving the helpers up into GameTestBase as protected members. The base constructor's reset-and-boot work becomes a private `Start`. Its scene destruction becomes a private `DestroyScene`, which `Dispose` still calls first. `Restart` is then Quit, DestroyScene and Start, followed by the `isNewGame` assertion. This way a restart boots exactly as a fresh test does. A restart now also sets `Random.seed = 1` again, which is a small change in behaviour for tests that draw random numbers after restarting. I could instead keep ProgressTests' full version and make the weaker copies match it, but that keeps seven copies waiting to drift again. The predicate form of `Find<T>` returns the first match, so PhotoTests' plain `Find<T>()` should behave the same as its old `FindObjectOfType` call.

One thing needs a look. ProgressTests' old `Restart` set `EngineHost.Log` again after `EngineHost.Reset`, and the shared `Start` does not. If Reset clears the log delegate, log lines written after a restart would no longer reach the test's `log` list, and `AssertNoErrors` would stop seeing them. I need to check what Reset does to `Log`. If it clears it, ProgressTests needs a way to re-attach its hook. The other classes give up their own copies at the same time, and GameModelTests and StageTests switch their inline restarts to `Restart()`.

The existing tests are the check here. The ProgressTests cases that restart should still pass, including the checks on what is saved and loaded. Any failures in the Workshop, Stage or GameModel tests after switching to the stricter restart would probably come from state that was leaking through the old, looser reboot.